The mapping tables in the Settings dialog, such as the Severa-to-Admin code mappings, are edited directly on the data set that the other screens share. Edits show up elsewhere before OK is pressed. Cancel works only by rolling back the whole shared data set, which can also drop unrelated pending changes. Blank rows that a user adds by accident are saved as mappings. Mapping edits should take effect only when OK is pressed, Cancel or closing the window should leave the mappings exactly as they were, and rows with neither code filled in should not be kept.

Right now each mapping grid is bound straight to its DataTable through DataSource. Every edit committed in the grid changes the shared SettingsDataSet at once. To make Cancel possible, the data set calls AcceptChanges after ReadXml, and the dialog calls AcceptChanges and Save on OK and RejectChanges in OnFormClosed on anything else. This undo depends on the row state of a data set the whole application shares. RejectChanges reverts everything pending in it, not only what this dialog touched. Meanwhile the other screens see half-finished edits. Nothing filters out empty rows either.

I'd rather not build on row state. I'll stop binding the grids and fill each one by hand with a Severa column and an Admin column copied from the table, and record which table each grid belongs to. On OK I clear each table and rebuild it from its grid's rows, then call Save. I skip the new-row placeholder and any row where both codes are null or empty. A row with only one code filled stays. Cells in an unbound grid hold null when empty, and "as string" handles that. Cancel needs no code at all because the tables are never touched, so OnFormClosed, the AcceptChanges on OK, and the AcceptChanges after ReadXml in the data set's load can all go. I should check that nothing else relies on that load-time AcceptChanges. Rows.Add(severa, admin) assumes Severa is the table's first column and Admin the second, and I need to confirm that. Clearing and re-adding leaves every row in the Added state, so I also need to check that Save and any listeners on the tables cope with that.

Tests should pin down four things. Cancel and closing the window leave the table content unchanged. OK replaces the table with the grid's rows in order. A row with both codes empty is dropped. A row with just one code is kept.